The featured app on the More Apps screen does not respect its end date. The ad's end date is stored as yyyy-MM-dd, but it is checked against the current time in a culture-dependent format. As a result, an expired featured app can still appear, or a current one can be hidden, depending on device locale. A featured app ad should show until its end date and not after.

The featured-app query in GetMoreApps takes one AdItems row of the App type in the Featured position. The row qualifies if enddate is '1980-01-01', which means no end date, or if endDate>=? holds. The parameter for that comparison is DateTime.UtcNow.ToString(). SQLite compares these values as strings. A stored '2020-01-01' against something like '5/3/2024 10:00:00 AM' compares by the first characters, so the outcome depends on locale formatting and not on the date. I'll pass today's UTC date formatted as "yyyy-MM-dd" with InvariantCulture, so both sides sort lexically the same way. I'll also update the comment to say both sides are compared in that form.

An ad ending today still shows, because the check is >=. The '1980-01-01' sentinel keeps working. A test should insert an AdItems row with a past end date and assert it is absent. It should then move the end date far into the future and assert that the app comes first in GetMoreApps.